When track metadata is loaded, the default for the "Offset" extra field carries a redundant cast that adds noise and probably draws a compiler or analyzer hint. Tidy it up so the code reads cleanly, with no change to how Offset is filled.

Right now Offset is set with Convert.ToDouble over ExtraFields.TryGetWithDefault("Offset", (double)0d). The literal 0d is already a double, so the cast does nothing. It is just clutter next to the Lengte, DiscNumber and TrackNumber lines, which pass plain defaults. I want to drop the cast and keep 0d rather than switch to a bare 0. Convert.ToDouble would accept a boxed int, but keeping the d suffix means the default handed to TryGetWithDefault stays a double, the same type Offset ends up as. That keeps the intent clear.

Behaviour should not move at all. A missing Offset still gives 0.0, and a stored value that cannot be converted still makes Convert throw, as the comment says. The other files in this cleanup probably get the same kind of redundant-cast removal and need a quick look. A test should pin that a missing Offset reads as 0.0 and that a stored numeric Offset comes through unchanged.